Several paths in the domain manager are untested or wrong. Running a DNS server change from the Tables window for the checked domains does not reliably reach the service, and the local t3 data is not updated. A server slot the domain does not have yet, such as a third DNS, is dropped instead of sent. Nobody confirms that the automatic payment-method dialog, opened for domains whose methods differ, shows the "distinct values" marker and queues the choice for every domain. These should work and be covered by tests, because bulk DNS and billing changes affect real domains.

The changes test class drives the real forms against a held service. Its helper Executar records the update thread, refreshes the task list and holds the service with Reter. It then starts frmMain.bwExecutor with RunWorkerAsync(True), waits until the worker is no longer busy, and releases the service. That only covers the menu-style "execute all" route. Actions that start from a form button, such as buExecuteDNS in frmTables, have no way through this helper, so the Tables DNS path is never exercised end to end.

That path looks suspect. frmTables queues its tasks with ForAll.ExecutorAgent.AddTask(New Tasks.ToExecute(it.Text, eType, objValues, Nothing)), passing Nothing where the other call sites probably pass a list. I will pass an empty List(Of Integer) there. I also want a test that proves the checked domains reach the service. Rather than write a second helper that copies the hold, wait and release logic, I will give Executar an optional Action. When it is Nothing, the helper behaves as it does today. Otherwise it invokes the action inside the same try/finally. The wait still watches bwExecutor.IsBusy, so I am assuming the DNS button ends up running that worker. I still need to confirm that, or the wait could return before any work has started.

The second fault is in the DNS server rules. The loop over the DNSServers task only rewrites entries that already exist in dnsActuales, so a key like "Dns3" for a domain with two servers is silently dropped. There is also an early return when the domain has no current DNS at all, which skips the replace and servers tasks entirely. I will remove that return. For each servers key whose slot is missing, I will add an empty DNSChange first, so every requested server is sent. The rules test then needs to expect nuevo-demo.net to go out with Dns1, Dns2 and Dns3=c.demo-dns.example. The other expectations stay as they are, including the ExecuteAll case for tienda-demo.es, where nothing is sent.

For the payment method, the Otras tab has buAutoPayMethod, which opens frmPayMethod modally. A test cannot click through a modal dialog without help, so a shared helper in Entorno, NoDialogo(Of T), will start a timer before invoking the action. The timer finds the visible form of the requested type, stops itself and hands the form to a callback that reads it and closes or accepts it. The test selects marca-demo.eu and nuevo-demo.net, which should have different methods. It captures cbTipoFormaPago.Text before changing anything and asserts that it equals Translates.distintValues. It then picks type 2 and method 11, presses OK, and checks that each domain's pending Autos task holds metodoId 11. At the end it clears the queue with buDelTasks so the later ordered tests start clean.

The Tables DNS test is ordered at 20, after the rules tests. It opens the tables form from frmMain and shows view 4. It checks only ejemplo-demo.com and nuevo-demo.net, enables chkDNSServers, and fills the first field and a second field added with buDNSAdd. It runs buExecuteDNS through Executar and then asserts that exactly 2 rows in t3 carry both new servers for those two domains. The count pins down that every checked domain is sent.

Neighbouring fixes in frmTables are covered by their own tests. The DNS filter moves into a subquery on t3 so views that do not join t3 can filter by server. Domains stay checked until every label has been applied to them. The contact buttons map to the right TipoAccion, with buContactAuxBilling opening ContactBilling.